On level 7, dropping Necklace3 on the doll rescales Dress1 instead of the necklace. The necklace bounces into place at its full size, and Dress1 gets shrunk or fails to be found at all. The necklace should settle at the same 0.4 scale as the other accessories.

In the level 7 branch of CollisionScript, the Necklace3 case sets localScale to 0.4 on the object found by the name "Dress1". It then tweens Necklace3 to 0.242, 0.21. That looks like a copy-paste slip. The necklace keeps its original scale, and whatever Dress1 is at that moment gets resized. If no Dress1 exists in the scene, GameObject.Find returns null and the line throws before the tween runs. The fix is to look up "Necklace3" instead, matching what the neighbouring accessory branches probably do. I could reuse other.gameObject, but the surrounding code consistently uses Find by name, so I'll keep that style.

A test should run dress-up level 7 with Necklace3 and drag it onto the doll. After the tween finishes, it should show Necklace3 active at 0.24,0.21 with scale 0.4,0.4, and the output should contain no exception.